Transient step values come out wrong when Selected Scenarios shows another scenario's transient output file, because objects are looked up there by their index in the current model. Only the junction summary path finds the object by its number. Every caller, pipe and junction alike, should find the object by its number so that values are correct across scenarios.

Today SummaryStepValue handles the lookup itself. It opens TransOutFile if needed, checks HoldsParameter, maps JctObj(j).Number through GetObjIndexFromTag, and only then calls TransientStepValue with the file index. TransientStepValue also opens the file and checks the parameter, but it passes ObjIndex straight to GetSingleValue. Any other caller that passes a model index therefore reads the wrong row, or a missing one, when another scenario's file orders its objects differently. I move the number-to-file-index mapping into TransientStepValue. When ObjType is TransObjTypePipe it uses PipeObj(ObjIndex).Number, and otherwise JctObj(ObjIndex).Number. SummaryStepValue then only short-circuits a negative TimeStep and hands over the model index j.

This puts the fix in one place instead of copying the mapping into each caller. It also changes what ObjIndex means: it now has to be a model index. I still need to check the other callers of TransientStepValue, because any that already pass a file index would be mapped twice. A test should load a scenario file whose pipe and junction ordering differs from the model and confirm that the values for both a pipe and a junction come from the matching numbers.